The block/draw test for a stuck player who must pass with an empty boneyard starts from a hand-built deal in which both hands already hold every tile, so the boneyard is empty before play begins. That deal never happens in a real game, and it never checks the path players actually take: drawing until the boneyard runs out and only then being told to pass. The test should reach a dry boneyard through real draws and confirm that the pass message and the automatic pass follow. The opponent-stuck test's setup should also be easier to read.

Today the second half of the stuck-player test builds my hand from the first 13 ids that are not a 6, gives the opponent the rest, and asserts that the pass text shows at once with a boneyard count of 0. That only proves the help text reacts to a loaded state. The real path in draw mode is different: I have no fit, I tap the boneyard until it is empty, and only once nothing fits do I get "No more moves.\nYou have to pass". The old deal skips that transition entirely, and it is the step most likely to break.

I plan to load draw mode with just two doubles in my hand and give the opponent every tile that pairs with 6 besides the one already on the board. That should leave no boneyard tile able to fit the open 6, so every draw is a dud. After a short wait I tap Player.Boneyard()[0] until it is empty. With a 28-tile set, one tile on the board, six with the opponent and two with me, I should end with 21 tiles, and asserting that count shows every draw landed. After that I wait for the pass text, because it may appear only after the last draw is processed, not in the same frame. Then the existing wait 2.5 and the two-tile Laid check confirm the auto-pass.

In OpponentDrawsOrPassesWhenStuck the draw case writes "[26]" and replaces it with Id(0,1) when the test runs. That trick is hard to follow. Id(0,1) is probably 1, which still needs a check, so I can write "[1]" in the data and pass theirs straight through. The opponent then holds one tile that cannot fit, which keeps the draw message meaningful.